When appends to different workflow instances run concurrently, the event store can hand out the same global event id to more than one event. Event ids must stay unique across the whole MwfEvent table under concurrent appends. Otherwise rows collide, and history no longer identifies each event reliably.

Today AppendAsync reads the next event id under `_eventIdLock` through `ReadNextEventId`, which opens a read snapshot on the `MwfStreamHead` row. The lock is released before the write transaction begins, and the advanced id is only written back at commit. Two appends to different instances therefore hold different per-instance locks and can both read the same head value. They build rows with overlapping ids. The existing comment already admits this. Holding `_eventIdLock` longer would work but would add a second serialisation layer. Opening the write transaction first is simpler, because the transaction itself serialises writers and the id read can then be done inside it. The catch is that the write lock refuses a read snapshot on the same thread. So `ReadNextEventId` has to take the transaction and read the latest committed row directly with `TryReadRowByPrimaryKeyLatestCommitted`. After that `_eventIdLock` can go.

The test runs eight instances in parallel, each appending three signals from revision 0. It then reopens the store and asserts 24 distinct ids in `MwfEvent`. It also checks that each instance's history has revisions 1, 2 and 3, so per-instance revisions are left untouched by the fix.